A journal page found during a run can't be picked up with the hand's use button, so it never reaches the journal board back at the home base. Players should be able to take a page in the dungeon and, once the run ends, see it counted on the journal board, e.g. "1/1" for its entry.

In the first-scene setup, the journal page item is built with JournalPageItem and only isGrabbable set. The use button does nothing on it because isUsable is never set, so OnUseStartRight presumably ignores it. That means the page stays in the world and the collection path never runs. The smallest fix is to mark the page usable alongside grabbable in the same scene-building code, rather than changing JournalPageItem's use handling. That item-side logic probably already takes the page and records its networkedJournalId when used.

The test should work the way a lore event does. It spawns ITEM_JOURNAL_PAGE by object mapping with networkedJournalId set in the instantiate callback, calls OnUseStartRight, and waits until the page is destroyed. Then it ends the run with EndRun(false) and waits for gh.initialized and HOME_BASE. After a few frames it checks that UIJournalPages has exactly one selection button whose txtAmountFound reads "1/1". Going through the whole run end, not just the pickup, confirms the found page survives the trip home. Whether the id 1 entry has exactly one page still needs a look.